In the group-right filter for templates, switching quickly between organisation units or template groups can leave the lists showing data for an earlier selection. A slow load for a previous unit or group can finish after a newer one and overwrite the lists with stale template groups or data-right templates. Only the results that match the current selection should ever reach the lists, so users never see or assign the wrong templates.

Both loaders await AsyncHelper.LoadFuncAsync and then fill their lists. The template group loader's lambda reads _selectedOrganisationUnitId, and the data-right template loader's lambda reads _selectedOrganisationUnitId.Value and SelectedTemplateGroup.Id. Neither checks the selection again once the await returns. So if the user changes the unit or the template group while a call is in flight, two things go wrong. The lambda may read the field at a different moment than intended. And an older request that finishes late simply overwrites the lists built by a newer one. The result is stale template groups or data-right templates on screen.

My fix is to copy the unit id, and for the second loader the template group too, into locals before the call. I use those locals inside the lambda and compare them with the fields after the await. If the unit id differs, or _selectedTemplateGroup is no longer the same reference, I return without touching the lists, because the newer selection's own load will fill them. I compare the group by reference because that matches how the selection is held. A cancellation token would be heavier and would mean changing the AsyncHelper and handler calls, so the simple staleness check fits better here. One side effect: a dropped stale result leaves the lists as they are rather than clearing them. That is fine because the current load owns them. A test should run two loads with out-of-order completion and check that only the latest selection's results end up in the lists.